For a "File" calendar provider, ProviderFilePath holds the physical location on disk, such as a library's save folder, rather than the path users see in the file browser. Code and people expect that property to mean the path as browsed, so it should hold that path, with the physical path kept alongside under a clearer name.

Today the loader puts the element's FilePath attribute, the physical path, into ProviderFilePath, and its MappedFilePath attribute into ProviderMappedFilePath. The control that opens the provider copies them straight across into its own FilePath and MappedFilePath. The name ProviderFilePath therefore points at a path no user sees, and anything that reads it for display probably shows the wrong thing. I could leave the data alone and make every consumer read ProviderMappedFilePath instead. I would rather fix the meaning at the source. ProviderFilePath becomes the browser path and the second property becomes ProviderPhysicalFilePath. The loader swaps which attribute feeds which property, and the control swaps its two assignments, so it still gets the same values as before.

One subtle effect is that the control's IsNullOrEmpty guard now tests the mapped path. An entry with a FilePath but an empty MappedFilePath would then be skipped, so older stored data needs a look. Any other reader of ProviderFilePath, and any code that writes these attributes back, also needs checking. A test should load an element with distinct FilePath and MappedFilePath values and assert where each one ends up, and that the control's FilePath and MappedFilePath are unchanged.